The character level cap of 10 is written as a bare literal in several places in the results screen. These include the rule that decides whether a re-collected character levels up and the check that shows the experience bar full. The same number is repeated in other screens. The cap should come from one shared definition, so that changing it later cannot leave one screen disagreeing with another.

In the results screen the literal 10 appears three times. When a character is obtained again, `chara_level < 10` decides whether `setCharaLevel` writes level plus one. A second `chara_level < 10` decides whether the label shows "Lv." with the bumped value. In the experience display, `level >= 10` fills the bar completely through `setBarPercent(transform_exp, 220, 1)`, and below that the fill is the fractional part of `f_level`. The same cap is hard-coded in the collection, title and play screens. The play screen even uses `MAX_COUNT` in one spot, which is a different constant for the enemy count. These copies can drift apart.

I'm replacing each 10 with a single `CommonManager.MAX_LEVEL` and keeping every comparison operator exactly as it is (`<` for level-up, `>=` for a full bar), so behaviour at levels 9, 10 and above doesn't change. The other screens get the same substitution, and this is also a good moment to name the win/draw/lose and hand-type magic numbers. A test should confirm three things: a level-9 character becomes 10 on re-acquisition, a level-10 character is left unwritten with no label change, and the bar reads full at exactly the cap.